The static field that holds the history type for outgoing (sent) email in ActProcessor is named historyType2. That name says nothing about its purpose and is easy to confuse with the local historyType and the configured item.historyType. Give it a name that makes clear it is the sent-email history type, without changing any behaviour.

In ActProcessor, the static historyType2 is first set when the singleton instance is created, to a HistoryType built from SystemHistoryType.Attachment. A setter method can replace it with a type looked up by name through GetHistoryTypeByName, and a reset path sets it back to null. When history is recorded, incoming mail uses the configured item.historyType, or a fixed system type when none is configured. Outgoing mail always takes historyType2. Sitting next to a local variable called historyType and a config field of the same name, the "2" reads like a copy rather than "the type for sent mail."

I am renaming the field to sentEmailHistoryType. That is the smallest change that makes the intent readable. I am not moving it into configuration or an instance field, because that would change behaviour, and the comment on the setter says the value is meant to be shared across instances. Every reference has to change together: the declaration, the singleton initialisation, the setter, the reset, the assignment in the outgoing branch, and the comment above the incoming/outgoing branch that names the field. Other places that use the name, such as reflection or strings, probably need a search too. A test should check that after the setter runs, an outgoing message is recorded with the chosen type, and that after reset the field is null.